The GZ bank write-back never picks up the day's statement files from the bank's FTP server, so debited lines are never marked as being written back. It should find today's and the next day's statement files for the organisation and process the records they contain.

The filter over GetFileList("*.*") takes Substring(18, 8) of each name and parses it as an int. It compares that with int.Parse(fileName), or with int.Parse(fileNameAfter) for the next day. fileNameAfter is built as "DTLTYP1202100301" + orgNumber + dateAfter, and fileName is probably built the same way. Parsing a string that starts with letters throws a FormatException, so the comparison can never succeed. A name shorter than 26 characters would also make Substring throw. Either way the whole listing step fails before any file is read.

The expected name is already built in full, so I will match on it directly with StartsWith(fileName) and StartsWith(fileNameAfter). This avoids fixed offsets, which also break when orgNumber has a different length or contains letters. I still need to check that GetFileList returns bare names rather than paths, or the prefix match will fail. A test should run a GZ line end to end: debit over the socket, statement on FTP, then TrustPayBack4 returning "回盘完成:正在回盘1,失败0,异常0" and KStatus set to 4. It should use an org number that contains letters.